The GAEB 2000 writer's overrides (Enum, DoStrukturFeld, TestElement, TestObjekt, Create, CreateSimple, TestedType) still take their values as `Ref<TYPE?>`. The shared reader/writer contract is moving to plain `Ref<TYPE>`, so these overrides no longer line up with it, and the build breaks or fills with nullability-mismatch warnings. The writer's signatures should follow that contract so the project builds cleanly. Its behaviour must stay exactly as it is: the same null checks, the same output, and the same error reporting when an enum value matches no option.

Today every generic hook in this writer is declared over `Ref<TYPE?>`, and Create and CreateSimple return `TYPE?`. The bodies don't depend on that annotation. DoStrukturFeld only acts when `value.Value != null`. TestElement and TestObjekt return `value.Value != null`. Create and CreateSimple fill the reference when it is null and then return `v.Value`. TestedType runs `test(value)` before writing. The `?` is only a nullability annotation on an unconstrained-looking generic, and the other files changing alongside this one are probably dropping it from the base declarations. An override has to match its base signature, so this writer has to follow.

I'll strip the `?` from the parameter types and from the return types of Create and CreateSimple, and leave the bodies alone. I considered keeping `TYPE?` here and adding constraints instead. That doesn't work: an override inherits its constraints and can restate only `class`, `struct` or `default` constraints, so the signature just has to mirror the base. Nullability is still handled at runtime by the existing `!= null` checks.

If TYPE can be a value type, those `!= null` checks are simply always true, which is the same outcome as now. Create returning `v.Value` typed as TYPE could raise a nullable warning if the filler can leave it null. I'll need to look at what the hidden part of Create assigns, and check that the reader implementation and the `refFunc`/`testFunc` delegates agree with the new base shapes. Tests should show that behaviour holds across the change:
- a null value is skipped by DoStrukturFeld and reported false by TestElement and TestObjekt;
- Create fills a null ref and returns the same instance on a second call;
- Enum writes the first matching option's tag, and when no option matches it only reports an error and writes nothing.